The native helper routines used by the transfer code have short, unclear names such as ef, fp and gh. A reader of the buffered read path cannot tell what is freed, allocated or read. These calls should have names that state what they do, so the I/O and cleanup paths can be reviewed and maintained.

In BufferedTransfer, the release path passes NativeBuffer to Module1.ef and then nulls it. The start path stores count and asks Module1.fp for a block of that many bytes. It then calls Module1.gh with Device, the block, Count and Overlapped. Only the comment hints that fp allocates and ef frees. Nothing in the code says gh issues the read. I am giving these calls descriptive names (Allocate, Delete, ReadFile) instead of adding comments or wrappers. The names travel with every call site, and the behaviour does not change.

The same entry points appear elsewhere. ef is also called in ControlTransfer and NativeBufferPool, and those call sites have to be renamed at the same time. The riskiest case is that one short name, a, stands for several unrelated routines that differ only by signature: a wait, a length query, a value copy and destroy, a stream delete. Each one has to be split by what it does, not renamed as one. I also keep the buffer's free (Delete) separate from the Overlapped block's free (Free), because they are probably different allocators. Tests should confirm the behaviour is unchanged: the read still gets a block of count bytes, and a second release does nothing.